The parameter extraction in ExtractParams no longer builds against the project's current file-geodatabase helper. When a dependent layer is a table, it still needs to open the cataloguing unit's own geodatabase and find that table there, so extraction keeps working.

Today, when a dependent ApLayer is a table layer, ExtractParams builds the path sPath & sCuName & "\" & sCuName & ".gdb" and passes it to apu.Try2OpenFileGDB with a single argument. Only if that call returns something does it call ApConfig.FindpLayer4ApLayerWithoutMap against the geodatabase. If no layer results, it falls through to the check on depApLayer.pLayer being Nothing. Raster layers take a different route and do not depend on this helper. The build problem is probably that Try2OpenFileGDB now takes a second parameter that this caller does not supply. I still need to confirm what that parameter controls before choosing a value.

The smallest fix is to pass 0 at this one call site and keep the path, the IsNot Nothing guard and the fallback exactly as they are. Adding an overload to the helper would instead move the meaning of the default away from where it is used. Other callers of Try2OpenFileGDB probably need the same update, and I should search for them. A test should cover two cases. When the .gdb exists and holds the table, pLayer is set. When the .gdb is missing, no exception escapes and the pLayer-is-Nothing branch runs.